If saving the table edits fails partway, for example because a statement throws, the database connection stays open and the shared command keeps the failed cell's parameter. The next save or reload through Charger then breaks. Cleanup should happen whether the save succeeds or fails.

Right now the save routine opens `connection` and loops over the text boxes placed directly in `tableLayoutPanel1`. For each one it builds SQL, adds a parameter to the shared `command` and calls `ExecuteNonQuery`. Only after the loop does it clear `command.Parameters` and close the connection. If any `ExecuteNonQuery` throws, such as on a constraint violation or a lost connection, both cleanup steps are skipped. The connection is left open, so a later `Open` probably fails. A stale parameter also stays on the command, and Charger expects that command to start empty.

I am wrapping the loop in try/finally and moving the parameter clear and the close into the finally block. I am not catching the exception. The success message and the Text/Tag reset stay outside the block, so a failure still surfaces instead of claiming success. A `using` block around the connection is not an option because the connection and command are shared fields that Charger reuses. A test should force a failing statement and check that afterwards the connection is closed and the command has no parameters.